A LAN module's network settings cannot be round-tripped through the panel. The page lets you edit DHCP, IP address, net mask, gateway, DNS and application port. But Invia never sends these to the panel. Reading the configuration back also does not take the module's settings from the panel's reply. Editing a module's address and port, sending, then reading into a new plant should bring back the same values. Today the edits are lost, so a LAN module can't be configured from the software.

Right now LeggiConfModLAN only looks up the module at Indirizzo. If it is a CModuloLAN, it calls loadIP() and never looks at what the driver returned. Nothing writes the settings at all. So whatever the user types on the module page stays local and is never reflected from the panel. The fix is symmetric. I'll add a writer and make the reader decode the same layout from LeggiRisposta on DRV_MOD_EST_FILE. The layout is 21 bytes: module number, DHCP as 2 bytes, IP, mask, gateway and DNS at 4 bytes each starting at offset 3, and the port as 2 bytes low byte first at offset 19.

The writer fills b(0) with m.Numero and b(1) with the DHCP flag. It copies the four address arrays into place, adds BitConverter.GetBytes of appPort (little-endian on the usual platforms, which matches the low-byte-first port), and calls ScriviRichiesta with request 143. The reader reads DHCP via Short_ at offset 1 and copies the arrays back with Array.Copy into the existing arrays. It reads the port with BitConverter.ToUInt16, then calls updateIP() so the page reflects the new values. It bails out on a null or short reply, or when the module isn't a CModuloLAN, rather than half-filling fields. I'm not certain loadIP() has no other role, so that still needs a look.

The send side needs a queue step in SM_invio. An AddModuloLAN walks ModuliEsterni and queues ScriviConfModLAN for present, changed LAN modules, using InviaConfLAN as the callback. The test should edit the IP, clear DHCP and set the port on the module page, then run Invia and read into a new plant. It should assert that the same IP, DHCP state and port come back.